On the fee settings (取费设置) page of a project, undoing an edit such as adding, inserting or adding a sub-item to a fee row resets the fee amounts to the values they had when the page was built, not to the values the calculation gives. Undo and redo should bring back only what the user edited, and the amounts should still match the calculation afterwards.

FyItemState captures each fee's BL, MC, Jsjc, bFl, FL, HJ, Visible, NeedDelete and its children, and Restore writes all of them back. HJ is the amount, and it comes from the calculation, not from the user. The fee page takes its first snapshot when the page is built, and if the amounts are recalculated after that, undoing puts back the old HJ. The project's totals then disagree with what the calculation would give, and the test checks exactly this. It reads the last item of the FyZjhz table, adds a row, undoes, and expects the same HJ as before. I will stop capturing and restoring HJ, and keep FL because the rate is an input. I considered recalculating after Restore so the amounts refresh, but holding a derived value in the state is the real fault. Leaving it out is simpler, and it also keeps redo from bringing back stale amounts.

The page's CreateMemento is changing in the same pass. It now records an after-state so redo can reapply it. Both undo and redo go through Restore, so leaving HJ out covers both directions. Whether the amounts actually get recomputed after a restore probably depends on the memento or the workspace refresh, and I still need to check that. The tests should cover 增加, 插入 and 增加子项 on the top row. Each step is undone and redone, with the row count and the total's HJ checked after every undo.